The heartbeat's device-usage reporting pairs some Sonar virtual devices with the wrong data flow. Media is tracked as a capture device and ChatCapture as a render device, so usage time recorded for Media playback is probably never tracked or reported as intended. The tracked device/flow pairs should match how each device is actually used, and media render time should appear in the heartbeat.

The usage repository, SonarDeviceUsagesSettingsRepository, holds a fixed array of role/flow pairs that it tracks. Two of them are inverted. Media is listed with DeviceDataFlow.Capture and ChatCapture with DeviceDataFlow.Render. The other entries look right: Game, ChatRender and Aux are render, and Stream has both flows. Media is an output device and ChatCapture is a microphone, so the fix is to swap the flows on those two entries. I don't want to special-case anything in the heartbeat. Once the list is right, duration recorded for Media render should probably reach the heartbeat payload the same way the other pairs do. I still need to check how that payload keys and formats durations.

For coverage I'll extend the existing heartbeat test in SettingsServicesTests. Before starting the heartbeat it will resolve ISonarDeviceUsagesSettingsRepository from the host and call IncrementDuration for Media/Render with three minutes. It will then assert that the posted properties contain media_render_duration equal to "00:03:00". That pins both the corrected pairing and the TimeSpan string format. It needs a using for the SonarDevices.Repositories namespace. The existing assertions on game/media/aux states and the HEART_BEAT date stay as they are.